The queue of waiting requests is used by several threads at once with no coordination. Incoming connections are appended while a background loop hands queued requests to media servers or answers timed-out ones with 503, and shutdown sends a reply to and closes everything still queued. Under load, requests can be lost, taken twice, or cause index errors. Every access to this queue needs to be safe under concurrency.

Right now `WaitInfoArray` is an ordinary ArrayList used from at least three places. The accept path wraps the socket in a `RequestInfo` and a `WaitInfo` and calls `Add`. The shutdown path goes through every entry, sends the `httpMsg.Header` bytes, closes each socket with `ExceptionSocket.Close`, then clears the list. The background loop either takes entries from index 0 while `cntServer` is below `MAX_WAIT`, or, when there are too many servers, scans the list for timed-out requests and returns 503. These probably run on different threads, so an `Add` can land in the middle of the dispatch loop or the clear. The result is a skipped or repeated entry, an index out of range, or a request dropped by `Clear` without ever getting a reply.

A synchronized wrapper from `ArrayList.Synchronized` would only guard single calls. The real hazard is the multi-step loops that read `Count`, index into the list and remove entries, so those loops have to run as one unit. My plan is a plain `lock(WaitInfoArray)` on the list object itself. It wraps the single `Add`, the whole send-close-clear block at shutdown, and each of the two loops in the background thread. `WaitEvent` is still raised after the add, outside the lock, so a handler cannot deadlock against it. Any other place in the file that touches `WaitInfoArray` still needs a look so it takes the same lock. A test should flood the queue with adds while the dispatch and timeout loops drain it, then check that every request is answered exactly once and that no exception is thrown.